In the floor and ceiling rendering loop, the checks for whether a tile has a floor or ceiling compare short tile values against an explicitly cast (short)0. The cast is noise, clutters the rendering code and makes it harder to read. The checks should use plain zero literals, with rendering behaviour unchanged.

In this loop, floorTileValue and ceilingTileValue are shorts read from the ceiling and floor tile arrays. Each is tested with "> (short)0" to decide whether to draw. That happens once in the fogged branch, where pixel 0 is set, and once in the textured branch, where the value indexes Resource.floorTextures or Resource.ceilingTextures. In C#, comparing a short to an int literal promotes the short to int. So "floorTileValue > 0" means exactly the same as the cast version, and negative or zero tile values are still skipped in the same way.

The cast adds nothing, so I'm dropping it in all four comparisons and leaving the rest alone. I'm not changing the variable types or the array element types. That would ripple into GameState and the texture lookups, which is far beyond this cleanup. Because behaviour doesn't change, no new test is needed. A render of a scene that mixes empty, floored and ceilinged tiles should produce the same pixels as before.